The weekly announcement plan's "Deacon of the Month" slide has no test coverage. It should use the roster's deacon when one is given. Otherwise it should reuse the name from the previous deck and ask the operator to confirm it when that name is from an earlier month. With no name anywhere, it should prompt. A regression here puts the wrong name on screen.

The planner and the deacon chooser already exist. `AnnouncementWeekPlan.Build` takes an `AnnouncementWeekInput` with a Sunday and optional deacon first and last names. `AnnouncementDeaconChoice.Choose` takes the previous slide's text, the roster names and the Sunday. Nothing pins their behaviour down, so I'm adding one test beside the existing presenting tests rather than changing production code.

The test needs to cover several cases. A roster name of Ann Lee becomes the slide body "Ann Lee" with no prompt. With empty roster names, the previous slide's text is parsed: a heading line, a name line and a month line. A last slide labelled September 2026, checked against Sunday 18 October 2026, must return its name and set Prompt because it is last month's name. The name line "Mary Ann Smith" is a useful edge case: everything before the final word should become the first name, so First is "Mary Ann" and Last is "Smith". A slide already labelled October 2026 must not prompt. An input with no deacon at all must still produce exactly one Deacon slide, and that slide must prompt. I use `Single` on the slide kind so duplicate Deacon slides also fail the test.